The combo skill classes, WaterFireSkill among them, are hard to read and review. Their locals carry meaningless names like num, num2, list and controlBase2, and one carries the misspelling agaogaUnit. Anyone checking splash targeting or the per-stack damage sums has to work out what each variable means before they can judge whether the logic is right. I want these locals renamed so the purpose of each is plain from its name. Behaviour must stay exactly the same: the same targets, the same damage values and the same effects, in the same order.

In WaterFireSkill the hit path takes the first effect unit as the main target. It deals CaculateDemage to it and plays the WaterFire effect. Then it asks CaculateEffectUnit for the other units and, for each one, plays WaterLowHit, deals CaculateSputteringDemage and plays WaterFireSputtering. CaculateEffectUnit walks the opposing units from UnitManager.GetAgainstUnit and keeps every one that isn't the main target. CaculateDemage adds up one per-stack value for each of this.count stacks. That value is base attack plus a level bonus, scaled by the caster's attackParam when a caster exists.

None of that is wrong. The problem is the names. "list" is used in two places for the same splash list, once where it is built and once where it is used. "controlBase2" means a splash unit in one method and a candidate opposing unit in the other. "agaogaUnit" reads like a typo for "against units". "num" and "num2" hide which one is the running total and which is a single stack's contribution. The same patterns appear in FireWaterSkill, FireStoneSkill, FinalSkill and WaterStoneSkill, so I'll rename there too and use one vocabulary across all of them: againstUnits for the opposing list, demage for a total, stackDemage for a per-stack value, and descriptive names like lastTime, decreaseSpeed and demageRatio where a value means something specific.

I'm keeping the project's existing "Demage" and "Caculate" spelling in the new local names. Method names such as CaculateDemage and DemageUtil.TakeDemage already use it. Fixing the spelling would mean renaming public and shared members, which is a wider change that could reach other callers, and it is not what this task is about. Mixing "damage" locals with "Demage" methods would read worse than staying consistent. For the same reason I'm only touching locals and leaving parameters like controlBase alone: the main-target parameter is already reasonably clear, and renaming it adds churn for little gain.

The edge cases are about keeping behaviour the same, not new logic. The reference comparison that excludes the main target from splash must still compare the loop element against the parameter. With renamed variables it's easy to compare the wrong pair, so I'll check that. The order of effect, damage and effect calls for each splash unit must not change. The null check on GetCaster inside the per-stack loop stays exactly where it is. In FinalSkill the per-stack damage has no such check and calls attackParam directly. I'm only renaming there, not changing that.

Since this should be a pure rename, the compiler is most of the proof. Any test I write should capture current behaviour. For a WaterFireSkill hit with several opposing units, the main target should take CaculateDemage once and no splash, and every other opposing unit should take splash damage exactly once. The total damage for a given count, level and attackParam should match the values before the rename. It's also worth spot-checking FireWaterSkill's falloff: 100%, then 80%, 60% and 40%, then a floor of 20% of CaculateDemage.